The product price group form, in its edit handler and its load routine, still uses throwaway local names: `num` and `str` for the selected row's ID and name, and `flag` for whether the database steps succeeded. Readers can't tell at a glance what each variable holds. The rest of the code base uses typed prefixes such as `lID`, `strName` and `bOK`. The wanted outcome is for these locals to follow that same naming, so the form reads like its neighbours and is easier to maintain. Behaviour, queries, messages and dialog handling must stay exactly as they are.

The edit handler only does anything when `dtG01.RowCount > 0`. It reads the current row's Name cell into a string, trimmed of trailing whitespace, and its ID cell into a long. It then sets up an `fProductPriceAddEdit` in mode 1 with `tbName.Text` and `lbID.Text` filled from those values, and shows it. The load routine opens a connection and keeps a boolean that turns false in either catch block. The second query runs only while that boolean is true. At the end the routine shows the stored exception message and closes the form if the boolean is false. None of this is wrong. The only problem is that `num`, `str` and `flag` say nothing about their contents. Sibling code now uses names like `iRow`, `oRawMaterialRows` and `lValue`/`dValue`/`strValue`.

I'll rename the locals in place: `num` to `lID`, `str` to `strName`, `flag` to `bOK`. Every use has to be updated, which covers the two catch blocks, the `if (bOK)` guard and the final `if (!bOK)` check. I'm keeping the types the same. `lID` stays a long, even though it is assigned from `Convert.ToInt32`, because changing that conversion would be a behaviour change, not a rename. I'm also leaving alone the redundant initialisations to `0L` and `""` and the `TrimEnd(new char[0])` call, so this stays a pure rename. The new names have to avoid clashing with any field or local already in scope in those methods, and that is worth a quick check before building.

There is no logic to test beyond confirming nothing moved. Editing a row should still open the dialog with the same name and ID, and a failed connection or query should still show the error message box and close the form.